The item client UI tests cover creating and deleting items from the Item Master, but nothing checks that changing an item's lifecycle state through the UI works. We want an end-to-end test that selects an item, opens the change-state dialog from the Actions menu, picks a target state, confirms it, and then checks on the server that the item really moved to that state. Without it, a break anywhere along that path (menu, dialog or service call) would go unnoticed.

The test class already drives the app through `Session`. The delete test just above uses `SelectInItemMaster`, `Session.ClickMenu("ActionsHeader", ...)` and `Session.WaitUntil` against `m_app.Manager.ItemService`. So a change-state test can follow the same pattern: create an item with `CreateItem`, select it, and click `Item.ChangeState`. One difference is that a newly created item probably has no usable lifecycle, so the dialog would offer nothing to move to.

To get past that, I set up the lifecycle in the test through `LifeCycleService`. It gets a definition with two states, "Work in Progress" and "Released", with "Work in Progress" as the default. I add one transition from work to released, and assign the definition to the item with `UpdateItemLifeCycleDefinitions` so it starts in work. That leaves "Released" as the only real destination, which keeps the choice in the dialog unambiguous.

The dialog is a separate form. I wait for it with `Session.WaitForForm("ChangeStateDialog")`, then work it on the UI thread through `Session.OnUi`. `Find<ComboBoxEdit>` locates `m_changeStateComboBoxEdit`, and I set its `SelectedItem` to the single entry whose text is "Released". Then `Find<SimpleButton>` locates `m_okButton` and I click it. These are DevExpress controls, so the file needs `DevExpress.XtraEditors`. I still need to check that the control names match the dialog, and that the combo entries' `ToString` returns the state name. Using `Single` makes the test fail loudly if "Released" is missing or appears twice.

The test's assertion should come from the server, not the UI. I poll `GetLatestItemsByItemMasterIds` until the latest item's `LfCycStateId` equals the released state's Id. That checks the action actually took effect on the server, not just that the dialog closed.